Tree sync between Unity and the engine misbehaves in several cases that the current tests miss. If a non-root occurrence object is dragged under a plain GameObject, the pose it takes under that object leaks into the engine before the node is put back. If a temporary subtree is moved to another temporary parent, the reference counts go wrong, so parents can be freed too early or never. Handles instantiated below a model root that sits under the scene root do not build the right chain. Instantiating a handle whose occurrence was deleted throws. Edit-mode teardown calls Destroy. All of these should behave correctly and be covered by tests.

Right now OccurrenceSync pushes the transform to the engine through _wrapper.SetFromTransform whenever force or hasChanged is set. It does this before it checks what the new parent is. When a non-root node is put under a GameObject that has no OccurrenceSync, the later logic puts it back under its cached parent. By then the world-preserving SetParent has already changed the local pose, and that pose has been written into the cached matrix. So I compute an illegalParent condition: the node is not root, its parent differs from _parentUnity, and that parent is null or has no OccurrenceSync. When it holds I skip the write, and the restore from the cache then gives back the original local pose. I prefer this over restoring the pose after the write. Skipping means the engine never sees the wrong pose at all.

On reparenting, the old parent gets RemoveChildrenRef(_refChildrenCount + 1). AddChildrenRef on the new parent uses the subtree's full weight. That weight is this node's own _refCount plus itself, not only its children's references. The two sides do not match, so a temporary ancestor chain keeps stale counts. I change the removal to _refCount + 1. A test should move a temporary Cube under an instantiated Sphere at depth 1. It should then check that Assembly, Sphere and Pin all survive. After that, destroying the Pin reference should take Pin and Cube, and destroying the Sphere reference should take Sphere and Assembly.

ImportOccurrenceWrapper builds its hierarchy from _api.Scene.GetRoot(). When GenerateHierarchy was rooted at a model root below the scene root, the chain has to start from Root.OccurrenceID instead. Then Cube sits directly under the handle's transform and Pin sits under Cube. InstantiateOccurrence can return null for a deleted occurrence, and Instantiate then dereferences it. I guard that so it returns null, and a test deletes Sphere first and asserts null.

These tests run outside play mode, where Destroy may not be called. So RemoveRef and the child sweep in the tree teardown pick DestroyImmediate when Application.isPlaying is false. The backward index walk still works because removing the highest index never shifts the lower ones. For the illegal-parent test I put a stray object at x=5 and move Pin under it with worldPositionStays. After a frame, Pin should be back under Sphere. Both the Unity localPosition and the engine local matrix should stay at (0.5, 0, 0).